The alignment enum now uses row/column names (TopLeft, TopCenter, MiddleLeft, MiddleRight, BottomRight and so on) in place of the old Near/Center/Far and bare Left/Top style names. The text-layout code that works out where a label's text starts still uses the old names, and it picks the row by comparing enum values by order. It needs to build again and keep placing text correctly for every alignment, so labels do not shift.

Right now the start-position code picks the vertical row with ordered comparisons: `alignment <= TopNear` for the top row and `<= BottomNear` for the bottom row. Inside each row it checks for the Center and Far values to set X. That only works if the top values sort before the bottom ones and the middle ones come last. With the renamed enum, the other controls will build corners as `TopCenter | MiddleLeft` and `BottomCenter | MiddleRight`. That suggests the members are bit flags, with TopCenter and BottomCenter probably carrying the row bits, so ordering by value can no longer be trusted. I will test the row with `(alignment & TopCenter) != 0` and `(alignment & BottomCenter) != 0`, and let everything else fall into the middle branch.

The column checks stay as exact equality, now against TopCenter/TopRight, BottomCenter/BottomRight and MiddleCenter/MiddleRight. Left-aligned values in any row keep X at zero. The Y formulas in each branch do not change. One thing to verify is the enum's real bit layout. If TopLeft or TopRight did not contain the TopCenter bit, those values would drop into the middle branch. The other controls' defaults and switch labels move to the new names as well. A test should go through all nine alignments and check both the X and Y of the text start position, because any row mix-up would show up there.